The screen fade in the Fade component runs much faster than intended. The full fade is meant to take about 3.3 seconds at a fadeSpeed of 0.3, but it finishes early because alpha advances several times per frame. The fade should follow its configured per-second speed.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call, then clamps it to 0–1 and draws with that alpha. Unity calls OnGUI more than once per frame, for layout, repaint, and any input events. Time.deltaTime stays the same across those calls, so alpha moves by several frames' worth of change each frame. The fade therefore runs several times too fast, and it speeds up further when the mouse moves or keys are pressed.

I can move the increment into Update, or guard it inside OnGUI so it only runs when Event.current.type is Repaint. Guarding it keeps the change inside this method and keeps the timing next to the drawing. There is exactly one repaint per frame, so the alpha step matches deltaTime. The clamp and GUI.color assignment still run on every event, which is harmless. A test should check that a full fade at 0.3 takes about 3.3 seconds whether or not input events arrive.